On the vehicle usage maintenance page, typing an impossible bill date such as 32/12/2026 crashes the request instead of being handled. The page should stay up and, on save, show the usual "Please Enter Proper Date" message, so a typo doesn't cost the user an error page.

Txtbilldate_TextChanged splits the dd/MM/yyyy text from the calendar extender. When it has exactly three parts, it swaps day and month and hands the result to Convert.ToDateTime with the invariant culture. A day of 32 is not a valid date, so Convert.ToDateTime probably throws a FormatException, and that escapes the postback. Guarding the split count does not help, because the format is fine and only the value is impossible. I will switch to DateTime.TryParse with InvariantCulture and DateTimeStyles.None writing into todate. On failure todate is left at its default, and the save path's existing date check can report the problem itself. I also need to update the summary comment so it says unreadable dates are not parsed.

The test needs two checks. Saving a filled entry with 32/12/2026 should produce "Please Enter Proper Date" in lblerr1. Adding with that same date should return 200 OK rather than an error.